Several helpers in the shared Module class, and a few spots in the forms that use it, are much harder to read than the logic they carry. They store values only to discard them, copy things through needless temporaries, and read a date struct through raw pointer offsets instead of its fields. This noise makes the overlap check for date ranges and the centering maths hard to review, and it hides what each routine does. I want these routines to read plainly while behaving exactly as they do now: same results, same key handling, same file-loading flow.

The clutter sits in a few places in Module. get_CultureInfo reads CultureInfo.InstalledUICulture and CultureInfo.CurrentUICulture into discards and then works only from CurrentCulture. _zr_box and the weekday-bit routine put their result into a local and return it on the next line. CalcCenter pulls Location and Size apart into twelve temporaries and a default Rectangle that is overwritten at once. The worst case is CheckTimeChoufuku. It reads each __s_zDate as *(int*)p for the first int and *(int*)((byte*)p + 4) for the second, so the reader has to work out that it is comparing range starts and ends.

For CheckTimeChoufuku I want to use the struct's start and end members in place of the offset casts. That is only a faithful rewrite if start is the int at offset 0 and end the int at offset 4, so I need to check how __s_zDate is declared (field order, sequential layout, int types) before relying on those names. With that confirmed, I name the locals nStart, xStart, nEnd and xEnd. The comparisons stay exactly as they are: when n starts before x and nEnd > xStart, the result is xStart < m_dt->end && nEnd > m_dt->start. The other branch mirrors this with nStart and xEnd. The strict inequalities stay strict, so touching endpoints still count as no overlap.

CalcCenter can return one new Rectangle built from pa.Width, pa.Height, pa.X, pa.Y, my.Width and my.Height. These equal the Size and Location parts it reads now, and the integer halving keeps its order, so rounding does not change. Dropping the two UI-culture reads in get_CultureInfo assumes nothing depends on the side effect of touching those properties. I believe that holds, since their values are thrown away. In InputKeyCheck I drop the (short) cast. That is equivalent whether GetAsyncKeyState is declared to return short or int. Either way, the shift and the mask leave bit 15 of the returned value in the low bit, so the cast does not change the result.

The same tidy-up applies to the forms. The KeyDown handler tests e.KeyCode != Keys.Enter && e.KeyCode == Keys.Escape, and the first part is implied by the second, so testing for Escape alone is enough. The two NgNewLoad-style loaders compare copied == expected with expected fixed at true, which is just if (copied), and expected can go. Each of them also sets row = 0 after the read loop. I need to confirm that row is written again before any read in the following do loop before I drop that line.

For tests, I want CheckTimeChoufuku covered with overlapping, nested, disjoint and exactly touching ranges, in both orderings of n and x, with results matching the current version. CalcCenter needs parents with odd widths and heights and offset locations. _zr_box should return "" for 0 and the number text for anything else. The weekday bit routine needs a few dates, including January and February, which take the year-minus-one path. Escape, Enter and other keys on the loading form show the key handling.